When a fishing cast starts, the bobber sometimes stays attached to the player or rod transform. It then moves with the character instead of flying off and landing on its own. A new cast can also leave stale casting state over from the previous one. Each cast should begin clean, with the bobber moving independently in world space.

At cast time the code stops the bobber's bobbing, sets the swing animation to VerticalSlash, and snaps the bobber to `_bobberStart.position`. It then works out the bobber height and a flight time from the drop to the water. Placing the bobber at the start point does nothing to its parent. If the bobber is still parented under the player hierarchy, its flight and resting position are probably being dragged around by the character's movement. I want to detach it with `SetParent(null, true)` right after positioning it. Passing true keeps the world position I just set, so the flight starts from the correct point.

Separately, the routine that begins fishing resets `_frameRate`, `ReadyForFish`, and `Reeling`, but not `_startCastingLine`. A previous cast can therefore leak that flag into the next one. I'll clear it together with the other resets.

Whatever puts the bobber back under the rod later still needs a look. A test should cast while moving and confirm the bobber stays put, then cast twice in a row and confirm the second cast starts with the casting flag false.